The FAST encoder/decoder has three problems. Encoded bytes pile up across messages, because flushing copies the buffer out but never empties it, so each later message repeats earlier ones. When decoding hits the branch that returns 0, it leaves that field's bytes unread, so the stream falls out of step. Encoding a decimal whose text uses exponent notation fails to parse. Each message should stand alone, decoding should stay aligned, and such values should encode.

Today `flushBuffer` writes `buffData.ToArray()`-style data into the caller's stream and then calls `Flush()`. On a MemoryStream that does nothing to the contents. `FASTStartEncode` only resets `msgSize`, so nothing else clears the buffer, and every flush hands back all earlier messages again. The cleanest fix is to call `SetLength(0)` right after copying in `flushBuffer`, and to update both doc comments to say the flush now empties the buffer. I'd rather not clear it in `FASTStartEncode`, because a caller that starts encoding without flushing would then lose data without warning. A test should flush two messages in a row and check that the second output holds only the second message.

In the decode method, the else branch returns 0 without consuming the field. I'll read single bytes with `decodeBytes(skip, 1, 0, input)` until it stops returning a negative value. That is probably the stop-bit signal, and I still need to confirm it. Then I return `-offset` so the caller can tell this case apart from a real value. I need to check how callers treat that return and what `offset` holds there. For the decimal encoder, `value.ToString()` can give exponent text such as "1E-05", which plain `Decimal.Parse` rejects, so I'll pass `NumberStyles.Float`. Parsing still uses the current culture, so the comment about round-tripping on the same machine still holds. A test should encode a small value that prints in exponent form.